VectorIterator claims to have more elements forever, because hasNext always reports true while next only ever gives back null. Any loop over a DataVector driven by hasNext therefore never ends. The iterator should report that it is empty, so such loops finish right away.

Right now VectorIterator holds nothing. Both constructors ignore their input, next returns null, and remove does nothing, yet hasNext returns true unconditionally. The doc comments even say outright that a hasNext-driven loop does not end. The contract is inconsistent: the iterator advertises an element it cannot produce. Since it has no elements, the honest answer from hasNext is false. That matches what next already does and turns an endless loop into an empty one. I am not giving it real iteration over the DataVector, because the class keeps no reference to it; that would be a larger, separate piece of work.

TimeSeriesIterator has the same defect and gets the same fix, so the two stay consistent. Both summary comments need rewording to describe an empty iterator. A test should build VectorIterator with either constructor, check that hasNext is false, and check that a while-hasNext loop runs zero times.